The session exposes debugger break and continue events, but it gives no notice when the runtime starts or stops handling a debugger request on a thread. It also does not publish a method's IL-to-native offset map. Analysis consumers need both, so that time spent servicing the debugger can be attributed and native offsets can be mapped back to IL.

The session interface already carries timestamped signals for debugger break and continue, keyed by process id. Per-thread debugger IPC handling is a separate event that needs its own shape. The record structs DebugIpcStart and DebugIpcStop each carry a ThreadId, so I'm exposing them as ISignalWithTimestamp, the same way as the other debugger events. The offset map is different. A MethodOffsets value describes a method rather than a moment in time. So I'm exposing it as a plain ISignal<MethodOffsets> and not the timestamped variant. I'm also adding a doc comment saying what it maps.

The concrete session class has to implement all three properties. MethodOffsets gets a public constructor that takes a managed method index, because the producer probably identifies methods by their index within the session and not by a MethodId. A test should check that each signal is non-null and that subscribers receive what is raised. It should also check that a MethodOffsets built with the new constructor keeps its index and its offset arrays. The collector code that raises these signals still needs a look.